In the column-remapping loop of the analysis module, each column is copied into a throwaway local of type CyviRa just to read its ColumnNumber, which the loop variable already provides. This makes the code harder to read. Tidy it up without changing behavior.

The loop stores ecol in fColNew under its FilterKey. It then skips columns whose ColumnNumber is not in indicatorColNoDict. For the rest, it assigns ecol to a local tColumn of type CyviRa and reads indicatorColNoDict[tColumn.ColumnNumber]. The alias is the same reference, so it adds a name and an unclear type without adding meaning. It also hides that the ContainsKey guard and the lookup use the same ColumnNumber. I'll index with ecol.ColumnNumber directly so the guard and the lookup match.

I need to check whether tColumn is used later in the loop body. If it is, those uses have to switch to ecol, or the compile breaks. If CyviRa is a different static type than ecol's declared type, it could change which ColumnNumber member is read. I'll check that before dropping the cast. No test logic changes. Existing tests of the indicator-key remapping through columnComKeyM and columnFilterM should still pass unchanged.